Color.ToHex produces wrong output today: nearly every color comes out as 000000 or close to it, and only fully saturated channels show as 01. Hex strings should reflect the actual color, with each channel shown on the usual 0-255 scale, so the values can be used in CSS and stored as expected.

ToHex reads the channels through GetRGBA as floats and casts each one straight to int before formatting it with X2. Those floats are probably on a 0-1 scale, because the companion component code multiplies them by 255. If so, the cast truncates every channel to 0 or 1, and pure white becomes 010101. The fix is to scale each channel by 255 and round it before formatting. That matches how GetComponents in the partial ColorExtensions computes its integers, so the hex form and the "r,g,b,a" form agree.

I round rather than truncate so that values like 0.5 land on 128 the same way the component string does. I could call GetComponents directly, as it is private to the class, not to the other partial file. Since the classes are partial, it is shared. I keep ToHex self-contained for now, which leaves a small duplication.

Alpha stays dropped, and I update the doc comment to say the channels are scaled. Tests should check that white gives FFFFFF, black 000000, and a mid value such as 0.5 gives 80. A test should also confirm that ToHex and ToComponentString agree. I still need to check ToCssString and any callers that relied on the old output.